The boss floors ("Dungeon00Gummy", "Dungeon01IceKing" and the rest) load as ordinary dungeon floors with no boss, so a run that reaches floor 10, 20 or 30 never meets Gummy, the Ice King or Kee-Oth. The generator is also never given any special rooms, and the HUD's pause panel, power-up icons and ammo and message colours are left unset. The gameplay tutorial floor cannot be built at all. Boss floors should have a real boss room whose exit opens only when the boss dies. Pausing should stop time, and the tutorial floor should play.

Today the scene table registers four entries per tileset: the plain "DungeonNN" and the three boss names. All four map to the same Floor.Build(tileset), so a boss floor is only a renamed plain floor. Build itself is fixed. It always adds a StarterGame with the tileset's music and sound creators. It then adds the handlers and the enemy generator, and finally a DungeonGenerator that gets only a tileset and the Finn player prefab. Nothing in it can vary per floor, which is why boss floors and the tutorial floor have nowhere to hook in.

I split the registration. The plain name keeps Floor.Build(tileset), and each boss name goes to a separate boss-floor builder that I keep in its own partial file next to this one. The file header should then describe boss floors as these floors plus a boss. The per-iteration capture of tileset and boss in the lambdas matters here. tileset is already copied to a loop local. boss is a foreach variable, which C# gives a fresh binding each iteration, so each entry builds its own boss.

I also want to avoid copying Build's long list of handlers into a boss builder and again into a tutorial builder, where the copies would drift. So Build takes two optional callbacks. A generator callback lets a boss floor set the DungeonGenerator up further. A tutorial callback, when present, swaps StarterGame for StarterGameTutorial and adds the tutorial's own objects just before the generator. The swap still applies the same sound and music setup, which I pull out into one shared delegate. I order it that way because the tutorial handler probably has to exist before the generator runs.

The generator's second setup step clears bossPrefab before handing the generator to the caller. That way a plain floor explicitly has no boss, and only the boss builder sets one. Whether that second step runs after the prefab is instantiated or after the first setup still needs a look at the Add overload. The generator also gets its special rooms from SpecialRooms/: the generic, golden and monster hole mazes and the generic treasure trap, which is why System.Linq comes in.

The HUD needs a few more things set. I give the power-up icon prefab so collected power-ups show. The ammo count gets a reddish colour when empty and a greenish one when full, and the message colour is set to white, since these probably default to something unreadable otherwise. The pause panel lives under the pause tweener, and I wire its PauseHandler's two pages. The general page holds the resume, menu, music, sfx and fullscreen labels and toggles. The controls page holds the back label and the key descriptions, so the controls button has something to swap between.

Tests should start a run from the menu at the deepest floor of 10, 20 and 30, with the boss mission keys set. They should check that the loaded level matches the boss name on one of the three tilesets. Entering the room should close its door behind the player, and the exit should stay shut until the boss is dead and open afterwards. Each boss should be seen using its named attacks. Other tests should check that pausing stops time and that the tutorial floor builds with its placed objects. On plain floors, regenerating until a special room shows up should confirm that the rooms are now reachable.